Caller code refers to buff target kinds and buff choose modes by names that BuffTargetType and BuffTargetChooseType do not define, such as the all-heroes, self, NPC, Boss and specific-character targets and the random-all or random-part choices. That code does not compile today. Those names need to exist. Where a name means an existing target kind, it should give the same value.

BuffTargetType holds int constants for target kinds, such as AllHero, CurrentHero, StandByHero, AliveHero, DeadHero, AllEnemy, Boss, AllEnemyWithoutBoss and Enemy_Small, going up to Enemy_Without_Shield_Defence = 19. BuffTargetChooseType has only All and RandomSome. Callers use other names, for example BuffTargetAllHeros, BuffTargetSelf, BuffTargetTuoguanNPCs, TargetNormalMonster, RandomAll and RandomPart. I add each one as a const. Where the meaning matches an existing kind I assign it that constant rather than a new number, so a buff aimed at "self" resolves to CurrentHero and the existing switch logic applies. I am treating "Tuoguan" NPCs as Boss and the NOTuoguan ones as AllEnemyWithoutBoss, which is an inference I should check against the callers.

Kinds that match nothing existing get fresh values from 20 to 30. These are the specific characters (player, Daji, Meizhu, Tangsheng, Zhidanxia), the weak, attack, born and normal-NPC kinds, and the two all-NOTuoguan NPC kinds. They sit after 19 so they do not collide. Whatever code evaluates target types probably has no branch for 20–30 yet, so those targets may select nothing until that code is extended; that still needs a look. Tests should pin the alias equalities and check that the new values are distinct from the existing ones.